The Edit menu's Undo and Redo items (Ctrl+Z, Ctrl+Y) do nothing when clicked. After a sorting change such as deleting a unit, there is no way to step it back or forward. These items should work, and they should be disabled again once a file is closed.

In the designer, undoToolStripMenuItem and redoToolStripMenuItem have a name, a shortcut and text, but no Click handler. The data object already carries an UndoRedo with Undo and Redo methods that take a ref to DataArray, so the missing piece is the menu wiring. I'll add click handlers that check plx is not null, call the matching method, and call EventAggregator.TriggerRefreshVisiblePlots only when it returns true. That way a no-op undo doesn't redraw. When a file closes, plx becomes null, so I'll also reset both menu items through EventAggregator.SetEnableUndoMenuItem and SetEnableRedoMenuItem. Otherwise a stale enabled item would stay on screen.

A test should open a recording with two units and delete unit 1 through ReclassifyAndUpdateHeaderCounts. Counts then read 20, 0, 20. Undo should restore 0, 20, 20, and redo should bring back 20, 0, 20. Both menu items are driven through the form.